In the test host's built UI, two things fail. The statistics screen opened from the world map has no text to show the campaign and gang members' counters. On the new-game screen, picking the first adjective for a founder does nothing, so that choice can never move the player on. Both should work as in the game, so tests can cover them.

When the host wires the StatsScreen, it only lists the StatsBack button in m_startVisible. StatsScreen is about to fill an m_stats Text in TransitionIn, so the host has to provide that Text under a findable name, "Stats". I'll create it with the existing Rename helper and put it in m_startVisible next to the back button so it appears with the screen. A test should run a mission, kill one outlaw, open StatsButton and check that the text starts with "Kills: 1" and has the player's line.

The adjective Dropdown starts at value 0, the first adjective. Selecting that same entry is not a change, so onValueChanged never fires and OnAdjectiveChosen is never called. Rather than changing NewGameScreen, I'll add a "???" caption after the adjectives and set the value to Adjectives.Length before adding the listener, so setting the value doesn't trigger the callback. Choosing index 0 is then a real change. A test should set the value to 0 and expect the tutorial scene with one founder.